The comment and attachment cells in the request line view model are harder to read than they need to be. The comment branch casts Data.Data to the Comment type over and over after already checking its type. The file-size formatting uses an unclear local name, asize. I'd like this code tidied so it reads cleanly, without any change in behaviour: the same texts, the same truncated size units and the same preview handling. Part of a wider readability pass over the view models.

Right now, when CellType is Comment, the code checks whether Data.Data is a Comment. It then repeats the `as` cast three times to fill Text1, Text2 and Text3 from DateTimeValue, User and Data. A pattern-matching type check binding a `comment` variable does the test and the cast in one step. It reads better and drops the repeated casts. It also keeps the current behaviour: when Data.Data is not a Comment, Text1 to Text3 keep their old values and Preview is still set to null. I'll keep that as it is, since the existing comment documents it. I'm not folding the assignments into anything more clever, because the plain form matches the rest of the class.

In the attachment branch, the local asize holds Data.Source.Length and is divided by 1024 once per step with integer division. Each step uses a strict greater-than check, so exactly 1024 stays "1024 B" and 5,000,000 bytes ends up as "4 MB". I'm only renaming it to size. The comparisons, the truncation and the B/KB/MB/GB progression stay exactly as they are. Other view models get similar naming cleanups in the same pass, and none of them should alter behaviour. The useful tests are all pinning ones: a comment cell fills its three texts and clears Preview, and a non-Comment payload leaves the texts alone. For size, 1024 stays "1024 B", 1025 becomes "1 KB", and 5,000,000 gives "4 MB".